The view models still refer to old CalculationType member names such as Residual and Background. Those members now go by ResidualCorrection and BackgroundSound in the Core PostProcessing model. The shared WPF layer needs to build against the renamed members. Residual and background calculation selection has to keep working exactly as it did.

When the Calculation setter stores a value, it sets ResidualCalculationSelected by comparing CalculationType against Residual. It sets BackgroundCalculationSelected by comparing against Background, and only when IsTimeBlockProfileSearch is false. Both flags have to be set before SetUniqueName and PopulateDropdownMenu, because those branch on them. The Core enum now names the members ResidualCorrection and BackgroundSound, so these comparisons no longer point at the right members. The fix is a straight rename. I keep the logic, the ordering, and the time-block-profile condition as they are, because the comment depends on that order.

The same rename runs through the other view models. The ResidualAddOn checks, the MarkersReloaded handler, and the background-calculation construction all move to the new names. Some files add a CalculationType alias so it resolves to the Core PostProcessing type. This file probably needs the same check so the name does not resolve to another type. A test should select a ResidualCorrection calculation and a BackgroundSound calculation with and without IsTimeBlockProfileSearch, then confirm each flag.